When the Clinton rival walks toward a falling ticket, she never settles under it. She keeps stepping left and right across it, and her walking animation never turns off. She should stop and stand still once she is under the ticket, so that she looks natural while waiting for it to land.

In HClintonSettings, once the rival finds the "Билет(Clone)" ticket, she moves left if the ticket's x is less than hers and right if it is greater. She only clears `step` when the two x values are exactly equal. Each frame moves her by `speed * Time.deltaTime`, so she almost never lands on the ticket's x. She overshoots, reverses, and oscillates with `step` still true. The existing comment says as much.

I plan to replace the exact equality with a tolerance of one frame's step. If the horizontal gap is at most `speed * Time.deltaTime`, `step` goes false and she doesn't move. The left and right branches only fire when the gap is larger than that step, so they can't overshoot back and forth. Using the per-frame step as the tolerance, rather than some fixed epsilon, means the rule holds whatever the frame time or speed is.

The test that drops a ticket at -50 should wait until the rival is under it. It should then assert that the Animator's "step" bool is false, and after that still check that she collects the ticket.